When the person cache is empty, switching to a different idSystem is not noticed. DataLoaded alone decides whether to reload, so a load for a new system can be skipped. An empty result from a previous system is then treated as current. Switching systems should always trigger a fresh load, even when nothing is cached.

CheckDataLoaded works out which system is loaded by looking at the first cached person. If that person belongs to another idSystem, it calls Reset(idSystem) and marks systemChanged. When _persons is empty there is nothing to compare against, so a switch goes unnoticed and DataLoaded stays true. The doc comment even says that in this case DataLoaded alone decides. A system that legitimately returned no persons therefore blocks loading the next system. I'll remember the idSystem of the last successful load in a new field, _loadedIdSystem. I set it right before DataLoaded = true, inside the try, so a failed load never records it. In the empty-cache branch, a mismatch clears DataLoaded.

I could reset here the way the non-empty branch does, but with nothing cached there is nothing to clear, so clearing the flag is enough. The users service has the same flaw and gets the same fix. One edge case: the field starts at 0, so a first call with idSystem 0 does not trip the mismatch check, but DataLoaded is probably still false at that point. A test should load a system that returns no persons, then request another idSystem, and check that the data is fetched again.